Leaving the practice menu without changing the range or speed leaves practice control switched on, and opening settings without the pause overlay can hit a missing background. The practice timeline, recolouring and the practice speed buttons should keep behaving correctly afterwards, with tests covering this.

In the practice apply path, controlPractice is cleared only after the early return that fires when the checkpoint, practice length and speed are unchanged. So when the player closes the menu without editing anything, the flag probably stays set and later interactions go through the practice path. I am moving the reset above that comparison so that exit clears it too. Separately, the settings screen reads Patch.PauseObject.BackGround with no null check. I am making it copy the overlay background only under the first condition, which the accompanying comment ties to the overlay existing.

The tests should cover the sequences that exercise this. In the recolour test, I drag Practice.StartHandle back to 0, call SetPositions again, recolour to 0.9 and assert the tile colour follows. In the speed test, after the overlay speed clicks and the Discord log check, I open the practice pause menu, click Practice.RightBtn once, and pin SpeedText to "x1.1".